Several explanatory comments in the AutoLine result-judging code begin with "guess:". This makes readers think the local NG rule and the meaning of "local" result judging are still open. The comments should state these rules as settled facts so maintainers can rely on them.

In the local result path, the comment above the TestResult assignment calls the protection-code rule a guess. The rule itself is plain: a channel that is missing or has a PrtCode other than 0 is judged NG, and every other channel is OK. The comment at the top of GetLocalResult also calls its meaning of "local" a guess. The method first tries GetTestResultFromBTS800 when _config.BTSjudg has entries and returns early if that succeeds, so "local" means judged on this PC by the BTS judge items or else by channel protection. The code already settles both points.

I will only reword the comments. Each one becomes a direct statement, the first keeping its cross-reference to AutoLine.14, and no code changes. The same "guess:" wording in the related files (WxStatusType, GetTestResultFromBTS800, the WCF start helpers, the MES reply types) should be reworded the same way. Since nothing executes differently, no test is needed.